The type filter matcher no longer builds because it uses old names for a regex filter's input-kind setting and for joining a member's comment lines. It should build and keep filtering types and members by full name, signature, or signature plus comment exactly as before.

Today the matcher selects on fm.Input to decide what text a RegexFilter is matched against: the full name, the signature, or the signature followed by the comment lines. It builds that comment text with info.CommentLines.JoinLines(vbCrLf). The member-reference loop applies only filters whose Input is Fullname, matching them against "Type.Member". The filter editor now reads and writes the setting as InputFilter, so I will use that name here too. I could add an Input alias on RegexFilter instead, but then one setting would have two names that can drift apart. The comment lines join through Join, so I will switch JoinLines to that.

I still need to check that Join with vbCrLf puts separators only between lines, with none trailing, as JoinLines did. Otherwise SignatureAndComment patterns anchored at line ends would match differently. A test should run one filter of each InputKind against a known type and member and pin down the match results. It should also cover the "Type.Member" path built for member references.